The firewall mapping between Proxmox replies and our neutral rule model spells every Proxmox word inline as a bare string. That covers the field keys, the direction, action and protocol words, the policy words, the log marker, the enable value and the port range colon. The same word appears in several places, both where rules are read and where add arguments are written, so a typo or a later rename in one spot can make writing and reading quietly disagree. I want each of these words defined once, next to the other Proxmox field names. The wire format must stay exactly as it is.

Today the mapping reads the firewall options by asking the reply object for "enable", "policy_in" and "policy_out". It reads a rule through "type", "action", "proto", "dport", "source", "dest" and "comment". IsPlain checks "enable" and compares "log" against "nolog". ArgumentsOf writes the same keys back, with "1" as the enable value. The switch helpers map "in" and "out", "ACCEPT", "DROP" and "REJECT", and "tcp", "udp" and "icmp" in both directions. The only thing already taken from ProxmoxFields is RuleExtraMatches, so the file mixes one named list with a few dozen literals.

The risk lies in the pairs. RuleOf and ArgumentsOf must use the same key for the same field, and DirectionOf and DirectionWord must use the same word for the same value. The inbound/outbound swap of "source" and "dest" is spelled three times as well, twice on read and once on write. With literals, nothing ties the two sides together. A single misspelt key turns a round trip into a rule that reads back as null, or one that writes an address into the wrong field. Moving every word into ProxmoxFields gives each one a single definition that both sides refer to. The neighbouring code is moving the same way: the reply reader's "data", "true" and "false", the store keys and the management port are all heading into shared named values.

I put these words in ProxmoxFields rather than in private constants inside this mapping. That class already holds RuleExtraMatches and is the natural home for Proxmox wire names. Local constants would only move the duplication around. The words must be compile-time const strings, not static readonly, because PolicyOf, DirectionOf, ActionOf and ProtocolOf use them as switch patterns. Where a word means the same thing to Proxmox in two roles, I use one constant for both. "ACCEPT" and "DROP" serve as both a policy and a rule action, so a policy name carries both, while REJECT stays policy-only because ActionOf never accepted it.

The port separator needs care. It is used in text.Split and also inside the interpolated string PortsText builds. Whatever type the constant has, Split must still break "80:90" into two parts and "1:2:3" into three, so that TryPorts keeps refusing the three-part case. PortsText must still produce "8000:8080" and a bare "443". The enable value written on add must stay the text Proxmox reads as on, the same value Flag accepts when reading. The log comparison stays ordinal against the same no-log word. The behaviour does not change at all, provided each new constant holds exactly the literal it replaces. I check each one by eye, since a wrong value compiles cleanly.

Outside this file, ProxmoxFields gains the new members alongside the existing field names. The sibling files follow the same idea: ProxmoxReplyReader now imports the configuration namespace for ProxmoxFields and ProxmoxProblems, and a self-import in the paths file goes away. I still need to check that the reader's true/false constants match whatever Flag compares against.

Tests should pin the literal wire text, not the constants, so a wrong constant value fails them. ArgumentsOf should yield exactly "type", "action", "enable", "proto", "dport", "source" or "dest", and "comment" with the expected values. An Any rule should leave proto out, and a range should be written as "8000:8080". A round trip through RuleOf should return an equal rule for each direction. Unknown words, a rule with logging turned on, a disabled rule and "1:2:3" should each read back as null. OptionsOf should map the three policy words and treat an unknown one as null.